The paged futures queries for holdings, margin rates and historical deals can loop forever when the caller leaves the page size at zero or passes a negative value. A call that returns no rows does not stop the paging. These queries must always finish: the first page runs, and paging stops once a page comes back short or empty, whatever page size was requested.

Separately, historical deal results report the wrong direction. The hedge type comes back where the futures direction should be. Callers reading the direction of past deals need the real value.

Each paging method (QryHold, QryMarginRate, QryHisDeal) starts `count` at `request.QueryRequestNum` and loops while no error is set and `count >= request.QueryRequestNum`. Inside the loop `count` is reset to 0 and is presumably raised by the rows the handler unpacks. With a positive page size this works as the comments describe: a short page ends the loop. With a page size of 0 the condition `0 >= 0` is true even after an empty reply, so the loop never ends. A negative page size is worse, because any count at all satisfies it. Unless an error is set, the method spins on repeated server calls.

I want to keep the existing paging rule and not rewrite the loop, so I clamp the threshold with `Math.Max(1, request.QueryRequestNum)`. I use it both for the initial `count` and in the loop condition. The first pass still always runs, since `count` starts at the threshold. For a positive page size nothing changes. For zero or negative sizes, paging continues only while a call returns at least one row, and an empty reply stops it. I could instead reject non-positive sizes up front, but some callers probably rely on zero meaning "server default". I also leave the value sent to the server alone; the clamp only affects termination. The three methods share the same pattern, so all three get the same fix. The comments about the rule still hold.

The second issue is in QryHisDeal's unpacking. `response.FuturesDirection` is read from the `hedge_type` field, which is a different attribute. It should read `futures_direction`. I should check whether the response has a separate hedge-type property that ought to keep `hedge_type`. I should also check that the other query methods map direction from the right field, since those mappings were probably written by copying each other.

Tests should cover a page size of 0 and a negative page size with a stubbed handler that returns rows and then an empty page, and assert that the loop ends after the empty page. A page size of 50 with 120 rows should still take three calls. For QryHisDeal, a stubbed unpacker with distinct `hedge_type` and `futures_direction` values should show FuturesDirection taking the latter.